The IL hook event files under `IL.HookEvents.Terraria` spell the parameter types in their reflection lookups as `System.Object`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`, without qualification. These names resolve relative to the enclosing namespace. If any namespace or type called `System` is visible closer in, the hooks fail to compile or bind to the wrong type. Those parameter type references should always mean the BCL types, whatever else exists in the surrounding namespaces. This applies to the add and remove accessors of every such hook, so that hooks for these delegates stay usable.

Each event accessor in these files calls `HookEndpointManager.Modify` on add and `Unmodify` on remove. Before that, it looks up a member on the `OriginalMethodDelegate` nested in the matching `HookEvents.Terraria.NPC.*EventArgs` type. For the constructor it calls `GetConstructor` with a `Type[]` of `typeof(System.Object)` and `typeof(System.IntPtr)`. For `BeginInvoke` it calls `GetMethod` with `System.AsyncCallback` and `System.Object`. For `EndInvoke` it calls `GetMethod` with `System.IAsyncResult`. The delegate type itself is already written as `global::HookEvents.Terraria...`, so whoever shaped these calls knew the outer names could collide. The parameter types were simply never given the same treatment.

The cause is ordinary C# name lookup. Inside `namespace IL.HookEvents.Terraria`, the simple name `System` is searched first in `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then in the global namespace. A namespace or type named `System` at any of those inner levels would be picked first. That would probably come from hooks written for BCL types, or from a Terraria member with that name. `System.Object` would then be looked up inside it, which either fails to compile or, worse, binds to an unrelated type. I have not confirmed which of these namespaces exist in the project, and that still needs a look. The fix is right either way.

I am prefixing each of these type references with `global::`. It matches the qualification the delegate type already uses, removes any dependence on what the enclosing namespaces contain, and needs no new using directives. Adding a `using` alias or moving the files out of the `IL.` namespace would also work. But an alias can itself be shadowed, and moving the namespace would break every consumer that refers to `IL.HookEvents.Terraria...`. Changing `typeof(System.Object)` to the C# keyword would also sidestep lookup. However, the explicit form keeps these files uniform and easy to compare across the many hooks, so I'll stay with the qualified names.

The add and remove accessors each repeat the lookup instead of sharing a result. For `Unmodify` to undo a rewrite, both accessors must resolve to the same `MethodBase`, and the comments in these files say as much. So I have to qualify both sides identically in every accessor. If I fix only `Modify`, removal could look up a different member, or a null one, and leave the rewrite in place. The generic argument to `Modify`/`Unmodify` is the `On.HookEvents...` hook type and is not `global::`-qualified. I am leaving it alone for now. It is a separate question whether `On` could also be shadowed, and it is worth checking later. The same goes for `BindingFlags` and `Type`, which come from using directives.

The same pattern appears in many sibling files for other NPC hooks, such as `AI_047_GolemFist`, `AI_045_Golem` and `HaveDryadDoStardewAnimation`. Those need the identical edit, or the project still breaks wherever one is missed. I'll sweep every `typeof(System.` occurrence under these namespaces rather than fix files one at a time. Member names, binding flags and parameter order stay exactly as they are, so the resolved members do not change when no shadowing is present.

A test should compile a project that declares a namespace called `System` under `IL` or `IL.HookEvents`. It should confirm the hook files still build. For representative hooks, it should assert that the constructor, `BeginInvoke` and `EndInvoke` lookups return non-null members. Those members should have the expected parameter types: `object` and `IntPtr`, `AsyncCallback` and `object`, and `IAsyncResult`. It should also subscribe and then unsubscribe a handler, and check that the rewrite is registered and then fully removed.